The alarm response and scenario types (BaseResponse, AlarmResponse, Scenario) are declared in the AlarmManagement namespace, apart from the other shared alarm types such as WorkstationData in the Common namespace. They should belong to the Common namespace so callers find all of them in one place.

Right now this file declares BaseResponse (nullable ID and Name), AlarmResponse (derived from it with nothing added) and Scenario (ID, Name, IsActive) inside Syravex.VideoSolutions.Business.Services.Common.AlarmManagement, next to MultipleScenarioSelection. The shared alarm file, which holds WorkstationData, is in the parent Common namespace and already imports AlarmManagement. I am moving the three classes there unchanged, with the same members, the same [Serializable] attribute and the same doc comments, rather than leaving aliases or duplicates behind. MultipleScenarioSelection stays here. Because AlarmManagement is nested inside Common, any reference it makes to Scenario should still resolve without a new using.

The fully qualified names do change. Every place that writes AlarmManagement.Scenario, AlarmResponse or BaseResponse in full, or only imports AlarmManagement, needs a look and probably a new using for Common. Since the types are [Serializable], any binary-serialized data stored under the old type names is probably affected too. A test should check that each type resolves under Common, that a Scenario round-trips its ID, Name and IsActive values, and that an AlarmResponse round-trips its ID and Name.